The address book's import/export tests cover only the easy paths: comma or semicolon files, every row put into one new group, and exports where each contact has at most one group. Several things users rely on are not checked. Typing a custom delimiter under "Other" is untested. So is taking groups from a column in the file, including a contact listed in several groups separated by "|". Names containing a double quote are never tried. Export is never checked for writing exactly one line per contact with all of its groups. The address book should also be opened the way the application opens it, so the tests match what users see.

Today the fixture creates a frmAddressBook directly and calls Show on it, apart from the main form. The Import helper writes a four-row CSV and swaps the commas for the chosen delimiter. It ticks rbSemicolon or rbComma, always picks rbNewGroup with "Imported" as the group, and returns the ErrorRows the wizard recorded. Names and GroupMembers build their SQL by pasting the group name into a quoted literal. The export test runs a plain comma import into "Imported". It then sorts the exported lines and expects Ann with an empty group column and the others with "Imported".

That leaves the harder wizard branches uncovered. One is the Other delimiter with a typed character. Another is the option that takes group membership from a file column, especially one cell naming two groups. A third is a value with a double quote in it. On the export side, the test never checks that a contact in two groups stays on one line. Sorting the lines also hides the order the program writes them in.

I'll give Import a parameter naming the group radio button, so one helper drives both rbNewGroup and rbPickGroup. For a delimiter other than a comma, I click rbOther with PerformClick instead of setting Checked. That way its click handling runs as it would for a user, probably enabling tbDelimiter. Then I type the character into tbDelimiter. I'll use a colon: it is neither of the fixed buttons and appears nowhere in the data. I set tbGroup to "Imported" and lstFileGroup to "Groups" every time; only the chosen radio should decide which one the wizard reads. The CSV gains a Groups column. Eve's row becomes "O\"Hara" with "Friends|Work", so one run covers the quote and the multi-group cell.

Edge cases follow from that data. Dan's "44770abcde" must still be marked and skipped. The first test keeps expecting rows "1|0" and "2|1" and ignores the duplicate. With rbUpdate, the row for 447700900001 overwrites Ann, so the contacts become Carl, Eve and Fay. The last name must be stored as O"Hara exactly. Group names come from the file, so the SQL in the helpers should not be built by concatenation. I'll let Names take values bound to ? markers. That needs TestDatabase.Scalar to accept parameters, and it now also opens with the WAL journal that the program's connections share. The email test elsewhere uses the same binding.

The address book is now obtained through the main form by a new TestDatabase helper. The field can no longer be initialised inline, because it depends on main. I assign it in the constructor after Ann is saved, so the book opens with her already present. AddressBookTests gets the same treatment.

The tests should pin down the following. Friends holds exactly Carl and Eve, and Work holds Eve and Fay. The export file must equal, line for line and unsorted, the header, then "Eve,O\"Hara,447700900001,Friends|Work", then Carl with Friends, then Fay with Work. That asserts one line per contact, groups joined by "|", the quote written as-is, and a fixed order. The order is probably by contact ID, since Eve took over Ann's record. The export test now uses the column-groups import so that a contact really has two groups.